The feedback window, like several other views in the Windows control panel (login, role, system-wide settings), builds its caption labels inline inside InitializeComponent as anonymous objects. The Windows Forms designer cannot represent these, so the forms do not open cleanly in the designer and the labels have no names. These designer files also lack the usual components container and Dispose override. The views should be designer-friendly, with every control declared, named and configured in the standard designer layout. Runtime appearance and behaviour must stay exactly as they are.

Right now FeedbackView's InitializeComponent creates the "Title" and "Text" labels inline, as object initializers passed straight to Controls.Add. Each is docked to the top. They are not fields, have no Name, and have no designer section. The designer serializer does not round-trip that pattern, so opening the form in the designer either drops those labels or complains. The partial class also has no components field and no Dispose override, which designer-generated files normally carry. The login, role and system-wide settings views follow the same inline pattern, so I plan to fix them all in the same way.

For FeedbackView, I'll promote the two labels to fields, labelTitle and labelText. Both get created at the top of InitializeComponent next to the other controls. Each gets its own commented section setting Dock = Top, Name and Text. Then I'll add them to Controls at the same positions the inline labels used. With docking, the order of Controls.Add decides the visual stacking, so I keep that order exactly: textBody, labelText, textTitle, labelTitle, buttonSend. I'll also add the standard components field with a Dispose(bool) override that disposes components when it isn't null and then calls base.Dispose. Before that, I still need to check the other partial half of each class for an existing Dispose, which would conflict.

I could instead move label creation into the constructor in the hand-written half. But that keeps the labels invisible to the designer, which is the very thing I'm fixing. A test or manual check should confirm that each view still shows the same label text in the same place, and that docking order and table cell positions are unchanged. It should also confirm that each form now opens in the designer with the labels listed by name.